In the FlowCanvas node that sets up an entity's research data, the local holding the ResearchComponent is called just `component`. The name says nothing about what it holds. This is part of a broader cleanup of vague or misleading local names. Behaviour must stay exactly the same.

This node parses `researchTypeStr.value` into a ResearchType with Enum.Parse. It then fetches the entity's ResearchComponent into a local named `component` and sets six fields on it: ResearchType, ResearchTime, Title, Description, ResearchCostId and BuffValue. After that, `fOut.Call(f)` continues the flow. The generic name hides what is being written. Nearby code in the project uses clearer names, and other files in the same cleanup get the same treatment, for example the HUD controller's `component` local. I'm renaming the local to `researchComponent` for consistency.

This is a pure rename inside one scope. Fetching the component and the order of the field writes stay as they are. The behaviour of Enum.Parse stays too: it is case-sensitive and throws on an unknown name, which stops the flow before "Out". I'll check that `researchComponent` doesn't shadow or clash with another name in the enclosing method. No new test is needed. The existing behaviour, where each input value lands in its matching field, is what should still hold afterwards.